Three combat bugs need fixing. Reviving a non-normal enemy that isn't specifically a boss doesn't refresh its boss battle slot. Percentage healing scales off current HP, not full HP, so hurt characters heal less. AP absorbing damage drains the wrong amount.

In the revive path for enemies, only `EnemyType.boss` triggers `exploreUI.bossBattleSlots[battleSlot].Rez()`. Any other non-normal enemy type probably also sits in a boss slot, so the check should be `enemyType != EnemyType.normal`. I should confirm that every non-normal type really uses `bossBattleSlots` and not the normal slots. In the heal calculation, `hp.amountLeft` as the multiplier means a nearly dead character gets almost nothing from a percentage heal. `hp.calculatedValue` looks like the max-HP figure the percentage was meant to be based on, and the result still goes through `RestoreHP`.

In the AP branch, when `damage < amountLost`, the drain was `(amountLost - damage) / talentBonus`. That charges the leftover AP rather than the damage absorbed, so small hits cost the most AP. Draining `damage / talentBonus` matches the absorb-everything-then-zero intent. A test should pin down three things. AP drops by `damage / talentBonus` on a fully absorbed hit. A heal on a low-HP character scales with max HP. A non-boss special enemy gets its slot revived.